The artwork helpers in the tTunes `Artwork` class carry misspellings. Every track parameter is named `iTrunesTrack`, and the download check is `isDonloadiTunesCoverArt`. The matching helpers in `tTunes.Tag` have the same parameter typo, although their download check is already spelled `isDownloadiTunesCoverArt`. The names should read correctly, with `iTunesTrack` for the parameter and `isDownloadiTunesCoverArt` in both places. That keeps the two sets of helpers consistent and makes them easier to find and call.

Today `getiTunesCoverArt`, `deleteiTunesCoverArt` and `isDonloadiTunesCoverArt` in `Artwork` each take an `IITFileOrCDTrack` named `iTrunesTrack`. They read its `Artwork` collection, and the delete path also calls `UpdateInfoFromFile`. The same parameter typo runs through the `tTunes.Tag` helpers. That includes the artwork functions there and `CleanTag`, `isModify` and `isFileExist`. So I am fixing it everywhere in one pass rather than only in this class. The method name is the real inconsistency: `Tag` already exposes `isDownloadiTunesCoverArt`, while this class still has the misspelled `isDonloadiTunesCoverArt`.

The bodies stay as they are. Only the identifiers change, so the order of placeholder-then-clear in `getiTunesCoverArt`, the reverse-order deletes and the empty catch all behave exactly as before. I am renaming the method outright rather than keeping a forwarding alias under the old name. An alias would keep the typo alive in the public surface, and this is probably an in-project helper with few callers. The rename does break compilation for any caller of `isDonloadiTunesCoverArt`, so I need to search the project and update every call site. A caller that passes the track by named argument (`iTrunesTrack:`) would also break, and that still needs a look. Beyond a clean build, a test should confirm that `isDownloadiTunesCoverArt` still returns false for a track with no artwork. It should also confirm that `deleteiTunesCoverArt` leaves a track with zero artworks.